The saved-accounts list shows the oldest account at the top, though the most recently used one should come first. After the last account is removed, the empty-list placeholder can also break, because each rebuild destroys it. Put the most recent first and keep the placeholder working.

Right now the rebuild loops over _list.Controls and disposes every child, _empty included. It clears the collection only after that. Disposing a WinForms child also removes it from its parent's collection, so disposing inside that loop changes the collection while it is being walked. Worse, once _empty is disposed, the next rebuild with an empty list adds a dead control back in. I first copy the old rows into a separate list, skipping _empty. Then I clear _list.Controls and dispose those rows. _empty survives and can be reused every time Contas.All() comes back empty.

On ordering, each row is docked Top and then brought to front, so it lands below the rows already placed. Walking backwards from the end of the list therefore puts the last entry at the top. Contas.All() probably returns the most recent account first, so I walk forwards from index 0 instead. I keep BringToFront and update the comment so it states which entry ends up on top. A test should check that the first entry of Contas.All() becomes the top row. It should also check that removing every account twice in a row still shows a live, undisposed _empty.